The budget rule-seeding routines and the add routine seem to leave their database connection open after they finish, and also when the add is refused with an error. Repeated calls could then keep adding open connections to the database. Every call should give its connection back, whether it succeeds or fails.

In InitCheckOverBgtConfigDataByOutlayCode, InitCheckOverBgtConfigDataByOutlayCodePN and InsertCheckOverBgtConfigData, the work runs inside a try whose catch calls tx.Rollback() and rethrows. As far as I can tell, nothing closes conn on either path afterwards, so it probably stays open until it is collected. The refused-insert path matters most, because the exception leaves the method before any cleanup. I am adding a finally that calls conn.Close() to each of the three methods. Wrapping them in a using block would also work, but a finally changes the least code. It keeps the existing commit, rollback and rethrow order. It also closes the connection even if Rollback throws. Closing a pooled connection hands it back to the pool rather than dropping the socket.

The test has to tell "returned to the pool" apart from "leaked". It warms up by running both seeds and a refused insert (asserted with ThrowsAny). It then counts established TCP sockets to the port taken from Db.ConnStr's DataSource, runs the same calls again, and expects the count to stay the same. Reading /proc/net/tcp ties the test to Linux, and to a DataSource in host,port form.